The value classes each name the same operations differently: the copy-from method, the tag accessor and the kind accessor have inconsistent or unreadable names across types. Callers and maintainers cannot rely on one vocabulary. The value family should share one consistent, readable set of names.

In this char value class, Assign copies the source's OriginTypeId into this object's TypeId before switching on v_.TypeId(), and Clone copies OriginTypeId the same way. Sibling classes do the same thing under other names: __na36e830babcd32754df35d10 with biy/ceu, CopyFromSource with StructureType/EntityType, and SetModeState. The base type is moving to CopyFrom, SetTag/GetTag and GetKind, so this override has to be renamed to CopyFrom or it no longer overrides anything. The same applies to the calls inside it. I keep the behaviour the same. The tag is still written before the switch, so an unsupported kind still throws ArgumentOutOfRangeException after the tag has changed. That order is stated in the comment, and I don't change it here.

The mapping is OriginTypeId to GetTag, the TypeId setter to SetTag, and the TypeId read in the switch to GetKind. Every other value type and every caller of Assign probably needs the same renaming. Tests should check that CopyFrom converts a BoolVariant (kind 9) to a char, that Clone keeps the tag, and that an unsupported kind still throws.